The private helpers in the start-job registration code have names with stray single-letter suffixes, such as the ones that pick the edit layer, hook a tool's event to a handler, or read a class's static field. Sibling job files show the same pattern. Nobody can tell what the suffix means, and it makes the files harder to read and to search. I want these helpers to have plain, descriptive names in this file and consistently in the sibling files, with every call site updated. The jobs must behave exactly as they do now.

This file registers two map-tool jobs: double-line to region, and multi-line to regions. Both follow the same steps. They fetch the active map control, make the "地类图斑" layer editable through a private helper, build the tool, and then hook the tool's events to its non-public handler methods by reflection. The multi-line job also reads the tool class's non-public static defaults, `lineWidths` and `regCount`, through another reflective helper. The helpers are called `EditLayerE`, `WireE` and `StaticE`. The trailing "E" is unexplained and no comment mentions it. The same unexplained suffixing appears in other job files, for example `SfclsB`, `DocLayersD` and `AddLuD`.

What the helpers do is already plain from their bodies and doc comments. `EditLayerE` looks up the layer and sets `LayerState.Editable`. `WireE` resolves an `EventInfo` on the source and a non-public instance `MethodInfo` on the target. `StaticE` reads a non-public static field. I am going to name each one for what it does: `EditLayer`, `Wire` and `StaticField`. I use `StaticField` rather than just stripping the letter, because "Static" on its own says nothing about reading a field. The sibling files get the same kind of cleanup, with `Sfcls`, `DocLayers` and `AddLu`, so the whole job-registration area reads the same way.

The code itself suggests an alternative. Several files seem to carry near-identical private helpers, so I could pull them into one shared static utility class. I am not doing that here. Merging would mean checking that every copy really behaves the same, and it would change visibility and dependencies between files. That is a bigger change than the naming problem that prompted this. These helpers stay private to each file, and only their names change. A shared helper can come later, as its own piece of work.

There are a few things to watch. A private static method can only collide with another member of the same class. I still need to check that no `EditLayer`, `Wire` or `StaticField` already exists there, and that no overload with a compatible signature would quietly take over a call. Tool or form types with members of those names are not a problem, because the calls are unqualified static calls inside this class. The string literals passed to `Wire` must not change: "InputFinished", "doubleLinWidthChange", "EditValueChanging" and the handler names such as "Tool_InputFinished". The same holds for the field names passed to `StaticField`, because reflection resolves them at run time and the compiler will not catch a typo there. I am only renaming the C# helpers, not the strings.

Every call site has to move with the rename. In this file that means both jobs' uses of the layer helper, the four event hookups and the two static-field reads. In the sibling files it means the constructor arguments, the return-value helpers and the `AddLu…` registrations. If I miss a call, the build fails, which is the useful kind of failure here. The user-facing return messages, such as "多线构面已取消" and the "已装到地图控件上" strings, stay as they are.

Beyond a clean build, a test should show that nothing changed in behaviour. Running the double-line job should still make the layer editable, show the width form, and connect the input-finished, width-change and text-edit events, so that finishing a line produces a region in that layer. Running the multi-line job should still pre-fill the form with the class defaults and report cancellation unchanged. A small reflection check that each event and method name still resolves to a non-null value would guard against a future rename of those handlers.